Several UI tests patch the game's prefabs by hand before running: they point the weapon screens' list and its snapping scroll view at each other, give the boss briefing's scroll rect its content, and set the friends screen's counter locale keys. These tests pass only because of that patching, so they never check that the screens work as loaded. I want them to drive the screens as they come. I also want the weapon shop reached the way a player reaches it, from a category button, and coverage for the options sliders, which set and save volumes and touch sensitivity.

Today the fixture's constructor calls WirePanel for "WeaponShopScreen" and "WeaponUpgradeScreen". Each call loads the screen from Resources, finds its WeaponPanelCommon, and uses the reflective Set helper to write the panel's weaponList into the _panelList field of that list's WeaponPanelScrollView. TheBossBriefingLetsOnlyTheCurrentBossStart assigns the briefing's _container as the _scrollRect content. The friends test writes "gifts_left" and "wishes_left" into the _key fields of the two FormatTextLocalize counters. The comments say this mirrors what the game's prefabs set. The weakness is that the tests supply the very references they ought to be checking. A screen whose list cannot find its scroll view, or whose counters have no key, would still pass.

The fix is to let the loaded screens carry their own references and remove every patch. WirePanel and Set go, along with the two WirePanel calls in the constructor, the scroll rect assignment, and the two key writes. Field stays because the tests still read private fields everywhere. I am not adding a smarter wiring helper. That would keep the same blind spot, and the aim is that the tests hold only when the screens arrive with these links already in place. Whatever makes that true in the test host, such as the prefab loading or the assets, still needs a look before I rely on it. Other test classes patch the same things. The upgrade-for-hard-currency test sets _panelList by reflection, and the Facebook friends test writes the counter keys on the loaded FriendsController. Both need the same cleanup, and the Facebook test should then assert what the counters actually display.

The weapon shop test currently shows WeaponShopScreen directly and calls Init with a fixed list of two weapons. That skips the path a player takes. I will open WeaponPanelSelectCategoryScreen as a menu layer and collect its WeaponPanelStarter buttons. First I check that their _filter values, as strings, match the distinct weaponType values in the definitions, compared as sorted sequences so button order does not matter. Then I click the Firearm button and pick up the WeaponShopScreen from the Gui. The list's cards should number ShopUtils.GetFilterKeys for Firearm. WeaponPanelActiveItem is a kind of WeaponPanelListItem, so I exclude it when counting, otherwise the total would be off by one.

Selection is where the scroll view link matters. SelectItem should snap the list to the chosen card, and the panel's weaponNameText should then show that weapon's localised name. The snap is animated, so I run about 40 frames before checking. I select two weapons in turn, "shotgun_r2_premium" and then "rifle_r1", so the test cannot pass on whichever card happens to be shown first. Buying for soft then has to add rifle_r1 to ownedWeapons and take exactly its soft shopPrice from the balance, as before.

For options, I open the dialog with StartMenu.OnOptionsButton, run a frame, and get the Settings component. I set the sound, music and sensitivity sliders to three different values: 0.25, 0.5 and 0.75. Distinct values catch a slider wired to the wrong target. Each value must reach both its live target and its saved value. The sound slider goes to MasterAudio.MasterVolumeLevel and the "MasterVolumeLevel" pref. The music slider goes to PlaylistMasterVolume and its pref. The sensitivity slider goes to GameInput.TouchSensivityY and the "TouchSensivity" pref. Setting slider.value should fire onValueChanged, so there is no need to simulate a drag.

The other test files get matching checks. The energy bar's normalizedValue should equal the current amount over MaxEnergy. The achievements screen's models view should show its localised button text and have a viewer. The friends counters should read the localised "gifts_left" and "wishes_left" strings filled with the counts from logic. Of these, the friends counters pin down that the keys the tests used to patch are now present when the screen loads.